When reading SharePoint info fails partway, or the save itself throws, the output file is never closed. Its handle stays open until garbage collection runs. The file should be closed whenever it was initialized, including on error. The exception should still reach the click handler.

Right now `saveFile.close()` sits at the end of the try block, after `save()` and the "保存完了" message. Any exception thrown after `saveFile.init(saveFilePath.Text)` skips the close. That includes a failed sign-in, a read error, or a failed `save()`. The finally block only runs `System.GC.Collect()`, so the file stays open and the exception propagates. I want the close in the finally block. I don't want a catch, because the click handler is meant to see the exception, and the completion message should still be skipped on failure.

The close can't be unconditional. If `init` itself throws, or anything before it does, there's nothing valid to close. So I'll record the file in a local `openedFile` only once `init` returns, and close it only when that local is non-null. A test should check three things: a throw after init closes the file and still propagates, a throw from init skips close, and a successful run closes exactly once.